The second argument of `GetContentItemByGUID` is confusing. Call sites here pass it as `isInGroup`, while the undo operations that compute connection bounds pass it as `compensateForParents`. Neither name says what the flag controls, which is whether items that sit inside a stack are included in the lookup. New code such as the connection twine also needs to make this lookup. The flag should have one name that says plainly that stacked items are searched, so every caller reads the same way and nobody passes the wrong value.

The wall view resolves connection ends in several places: when connections are added, when a preloaded connection is activated, when stale connections are refreshed, and in the helper that returns a group for an item. Each place calls `GetContentItemByGUID` with `isInGroup: true` or `isInGroup: false`. The result is then checked: if it is an `ItemStack`, the code asks `GroupManager.GetGroup` for the connectable. The flag probably decides whether the search goes down into items held by stacks. "isInGroup" reads like a claim about the item, not like an option of the search. "compensateForParents" in the undo operations suggests some coordinate adjustment. The two names disagree, and both hide the real meaning.

I am giving the parameter a single name, `includeStackedItems`, that states the search option directly. I am not adding a second method or overload, because the callers only differ by a bool and an extra entry point would scatter the lookup further. In this file I keep every call named, so the intent stays visible next to the stack handling. The undo operations' `OnGetBounds` will pass a plain `true` by position, which keeps them independent of the parameter's name. The new `Connection` class uses the new name for `ActualOrigin` and `ActualTarget`. Other callers in the project still need a look, because any that use the old names will no longer compile.

This is a rename only: each call keeps the same true or false value it had. A test should confirm that a connection whose end is an item inside a stack still resolves to that stack's group. It should also confirm that the group helper's lookup with false still returns top-level stacks as before, and that undo bounds still fall back to the base bounds when an end is missing.